On a work order's invoices list, the "Add Ad-Hoc Invoice" button does nothing when clicked. It should open the ad-hoc invoice page for the work order's location, the same way the location's own invoices tab does, so users can bill extra items without first going back to the location.

Right now btnAddAdHocInvoice_Click on the work order invoices page has an empty body. The postback comes back to the same page and nothing happens. My plan is to send the user to RSAdHocInvoice.aspx with the location id. The page has _workorderid and _locationid fields, but they are not kept across postbacks, so I can't rely on values set during the first load. Instead I read workorderid from the query string again and look up the location with RSSBMCommonFunctions.GetLocationIDByWorkOrderID, scoped to the user's company id. That is simpler than adding ViewState just for one click. If the query string has no workorderid, I leave the click doing nothing rather than redirect with a made-up id.

I'll add a test on RSWorkOrderInvoices.aspx?workorderid=... that submits btnAddAdHocInvoice. It should check that the first redirect is exactly /RS/SYBEVAN/RSAdHocInvoice.aspx?locationid={location}, which proves the work-order-to-location lookup. The test goes before the existing delete-invoice checks on the same page.